The host's printout of scheduled local notifications always reads "every N s", even for one-shot pushes. For a push whose IntervalMs is negative, it prints a nonsensical negative interval. One-shot pushes should read as "once", so the printed schedule matches what the device would actually do.

Right now the loop over NotificationManager.Scheduled prints each push's Id and its DelayMs in seconds. It then always appends ", every " with IntervalMs / 1000 and " s:", followed by the title and content. A push that is not meant to repeat probably carries a negative IntervalMs. For that push the line reads "every 0 s" or "every -1 s", depending on the value, and that misreports the schedule. I'm assuming a negative interval means "fires once". That guess comes from the host output being wrong, and I should check it against how ScheduledNotification is filled in. I'll branch on IntervalMs < 0 and print " s, once: " in place of the every-clause. Zero is not negative, so a zero interval keeps the "every 0 s" form.

A test should pin both formats. A negative interval should produce "in D s, once: Title / Content". A non-negative interval should still produce "in D s, every I s: …". While I'm in the file, I'll also rewrap the long WatchBattle comment. That is cosmetic only.